The parking script's "keeping intersecting" names are misspelled as "Intersectin" in a field and the coroutine `IsKeepingIntersectinC1`. This makes the code harder to read and search. The names should be spelled out correctly, and the parking behavior should stay exactly the same.

In `Parking`, the bool fields `isKeepingIntersectinC1` and `isKeepingIntersectinC2` and the coroutine `IsKeepingIntersectinC1` all drop the final "g" of "Intersecting". The coroutine runs when both `isIntersectingFront` and `isIntersectingRear` are true. It checks its flag, waits one second, and then checks both intersections again. The logic is fine; only the spelling is wrong, and it sits right next to the correctly spelled `isIntersectingFront`/`isIntersectingRear`. Searching for "Intersecting" misses these names.

I'll rename both fields and the coroutine, then update the `StartCoroutine` call and the flag check inside the coroutine. Every other use in the file, probably including a C2 counterpart and the places that set these flags, still needs a look so nothing keeps the old spelling. The fields are private and `StartCoroutine` is passed the enumerator returned by calling the method, not a string, so there's no serialized or string-based lookup to break. No new behavior needs testing. The rename only has to compile, and parking still has to require a held one-second overlap.